The medic code is hard to read because of a few confusing local names. In the bed-finding logic, a local check named `Suits` actually tests whether the medic can reach a bed. That clashes with `MedicalBeds.Suits`, which tests whether a bed fits the patient, and the two are used side by side. In the downed-patient scan, the health tracker is called `h2`, which reads like a second human. I want names that say what each thing is, with no change at all in behaviour.

Today the bed lookup defines a local function `Suits(Bed b)` that only asks `medic.PathFinder.IsPathReachable` for the bed position with adjacent end behaviour. Right next to it, the first `Closest` call filters with `MedicalBeds.Suits(b, patient)`, which is a different question about whether the bed fits the man. So one expression uses the same word for two different tests. The comment above the local already says "Reachable from where the medic stands", so `Reachable` is the obvious name. I keep it as a local function and do not lift it into a member, because it captures `medic`. I rename it along with its three call sites: the suitable-medical pass, the any-medical pass and the plain-bed fallback.

In the patient scan, `h2` holds `h.Health as ComplexHealthTracker`. I rename it to `ht` for health tracker and update the `IsDowned` check and the `EmergencyTend.IsEmergency` call. The loop variable stays `h`, and the `out double t` in the retry check stays as it is. Before committing I need to check that neither `ht` nor `Reachable` is already declared in the enclosing scopes. C# would reject a clash with another local, and a same-named member would quietly be shadowed.

This goes with other small cleanups across the mod: fixing the misspelled cooldown constant in `BedRest`, turning `TierOf`'s tracker check into a direct type pattern, and dropping a redundant `Entity` cast before `Selection.Select`. A test should confirm that nothing changes. Bed choice should still prefer a reachable suitable medical bed, then any reachable medical bed, then the nearest reachable plain bed. Downed patients should get the same skip reasons as before.